Starting a second copy of the app can hang forever when the running copy was launched with /safer, because that copy never answers the "show window" request. A "show window" request that arrives during start-up can fail before the main window exists, and one bad request silently stops all later ones from being handled. After Windows ends the session, closing the app runs its shutdown work a second time. Building the tray icon also leaks an icon handle. A second launch should always finish and bring the window forward, and these failures should be logged.

Today a second instance opens a client on "DorbeZaAppCommandPipe" and calls Connect with no timeout, then writes "IMAction:ShowWin". If the first instance was started with /safer, it has no pipe server, so Connect waits forever. The code that finds the window by title and brings it forward comes after this, so it never runs. I'll give Connect a five-second limit and catch the TimeoutException. That way a second instance always falls through to the title-based focus code. I'm also moving the StreamWriter so it is created only after the connection succeeds. A writer around a pipe that never connected is pointless and would get disposed on the error path.

On the server side there are two ways errors get lost. The loop in callBack reads with ReadToEnd and calls processPipeMessage, with no try around them. One exception ends the whole while loop, so every later second launch has nothing listening. The AsyncCallback passed with BeginInvoke just returns, so that exception disappears unseen. I'll wrap the read and the processing of each connection in a try that logs through ErrorHandling.LogError. Disconnect still runs afterwards, so the pipe is freed for the next WaitForConnection. I'll also make the callback call EndInvoke and log whatever comes out of it, so anything that still ends the listener is recorded.

processPipeMessage marshals through appUiInstance.Dispatcher. The listener starts before the tray icon and MainWindow are built, so a ShowWin that arrives early hits a null appUiInstance. Creating the window earlier would only narrow that window of time. Instead I'll use System.Windows.Application.Current.Dispatcher, which exists from the start. Its Invoke from the listener thread probably waits until the UI thread leaves the start-up handler, and by then appUiInstance is built. I'll update the comment that says the window exists for the Dispatcher's sake, since that is no longer the reason.

Application_Exit now checks only that the exit code is not 1 before it saves the language files and calls Global.Shutdown. According to the task, a session end has already run the shutdown work once. Running the shutdown again is probably what causes the duplicated work. So I'll also skip that block when Global.IsShuttingDown is already set. It still needs a look that the session-end path sets that flag before Exit fires.

In createTrayIcon, image.GetHicon() creates a native icon handle that nothing frees. The Bitmap read from the pack resource is never disposed either. The icon the NotifyIcon actually uses comes from Properties.Resources.WhiteIcon. So I'll call DestroyIcon on hIcn right away and dispose the image, which needs a DestroyIcon import from user32. Removing those lines entirely would also work, but I'm keeping the change small and leaving the existing structure alone.

Tests should cover several cases. A second launch against a first instance with no pipe server should return in roughly the five-second bound and still focus the window. A malformed or cut-off pipe message should be logged, and a following ShowWin should still work. A ShowWin sent immediately at start-up should show the window, not throw. Exiting after a session end should not save the language files or call Global.Shutdown twice. Repeatedly creating the tray icon should not grow the process's GDI handle count.